The test fixture cannot find the RouteService executable because it still looks under a "004_RouteService" folder. The project directory no longer has that numeric prefix, so the service never starts and the tests fail. The fixture should locate the built service at its current location.

StartService works out the service's output folder from the test assembly's base directory. It takes the build configuration from the parent directory's name, climbs five levels, and then descends into "004_RouteService/bin/<config>/net48". It hands that folder to mono-service with -d, together with a lock file under dir. The project folder is now just "RouteService", so the resolved path does not exist. mono-service then has nothing to load, and every test that depends on the running service breaks. The simplest fix is to change the folder segment to "RouteService" and leave the relative depth and the config/net48 suffix as they are. Discovering the path at runtime would be sturdier, but it is more than this needs.

Other places probably still refer to the old prefix. The solution file, project references and build scripts all need a check, and the five-level climb assumes the test output layout has not changed. A test run should confirm the service starts from the new path and the lock file appears in dir.